Video downloads go wrong in two cases. A cancelled download still tries to put its temporary file in place, though the cancellation has already cleaned up. A small file that is downloaded again over an existing copy fails to replace it. Cancelled downloads should stop quietly, and re-downloads should overwrite the old file.

Today OnDownloadCompleated takes the error branch only when Error is set and Cancelled is false. Every cancelled download, with or without an error, falls through to File.Move from the "tmp" path to _currentPath and then marks the download as terminated. CancelDownload has probably already removed the temporary file, so the move has nothing to move. I will return as soon as Cancelled is true. I keep the error branch as it is, testing only Error, so a failed download that was not cancelled still goes through CancelDownload.

The second problem is the move itself. File.Move does not overwrite, and a file of 1 KB or less is downloaded again while the old copy still sits at _currentPath. I will call File.Delete on _currentPath first. It does nothing when the file is absent, so fresh downloads are unaffected. Tests should check two things: a cancelled completion leaves no file moved and the download not terminated, and re-downloading an existing small file ends with the new content in place.